Every settings class repeats the same long block in `Serialize` to decide which attributes to write. The block checks the properties dictionary and the `serializeSelected` flag, then repeats a long condition for each attribute. It is hard to read and easy to get wrong when a property is added. Each class, starting with the corner settings, should make the same decision in one readable place, and its output must stay exactly the same.

Today `Serialize` works like this:
- It looks up a `StringCollection` under "Corner" in `propsDictionary`.
- It returns early in two cases: when not in selected mode and the list names "Corner" itself, or when in selected mode and the dictionary exists but has no entry.
- It writes everything when the dictionary or the entry is missing, or when in selected mode and the entry names "Corner".
- Otherwise it writes a property if the list names it in selected mode, or if the list leaves it out in exclude mode.

The Margins, NumericScale and LineStyle serializers repeat this block, each with its own key and attribute names. So I'm moving the rules into one shared `PropertySelection` type, built from the dictionary, the flag and the owner key. It exposes `WritesNothing` and `Writes(name)`. I'm not writing a local helper method per class, because that would still leave the logic copied in each class.

The helper must reproduce every branch exactly:
- A null dictionary writes every attribute.
- A missing entry writes every attribute in exclude mode and nothing in selected mode.
- The owner key excludes everything in one mode and includes everything in the other.

Once the logic moves, `System.Collections.Specialized` is no longer used here, so that using directive goes. Tests should cover each of these cases for both "Style" and "Percent". They should confirm the attribute text is unchanged, including `Percent` formatted with the given culture.